When a socket action fails partway, the finally block still returns UDP or keep-alive outbound sockets to the connection pool. A socket that threw during the operations, or a null one from a failed acquire, ends up cached and is handed to later actions, which then fail too. After a failure, outbound sockets should not be pooled. Inbound sockets should keep their current behaviour.

Right now the finally block in the run method looks only at the protocol and keep-alive settings. If the protocol is Udp, or useKeepAlive is true (KeepAlive or UseInboundConnection()), the socket is kept open. For outbound connections it goes back through actionContext.Connections.SetSocketConnection. None of this depends on whether OnRunSocketOperations completed. The existing comment even admits that socket can still be null when acquiring it threw, and that the null gets stored. So one failed send can poison the pool entry for that host, port and protocol, and every following action picks up a dead or null socket.

I'll declare a local succeeded flag before the try and set it right after OnRunSocketOperations returns. Pooling will then also require succeeded or UseInboundConnection(). The inbound socket belongs to the "Integration Connection" entry, not to this action, so it is never pooled here and this code shouldn't close it on failure. That's why inbound stays in the keep-open path no matter what. Outbound UDP and keep-alive sockets that failed will drop to whatever the remaining finally branch does, probably closing or releasing them; that branch still needs a check to make sure it copes with a null socket. A test should fail the operations on a keep-alive TCP action and confirm nothing is stored, and confirm a failed acquire never stores null.